The partial FnacDartyManager class relies on shared private state with unclear short names (adr, c, d, e), and a named argument (accountCatalogueLink) that does not say what the flag does. That makes it hard to tell which locks and timestamps the catalogue, order and price/stock runs share. I want these renamed readably and consistently across every partial file, with no change in behaviour.

Today the catalogue run waits on the semaphore adr, with ManualRunWait when waitForRun is set and zero otherwise. It releases adr in a finally block. It decides whether a pass is due by reading the per-account dictionary c against MinCataloguePassInterval. CataloguePassAsync and the manual offer operations in other partial files use the same adr and c. The order run uses d, and the price/stock sync uses e. Because these are partial classes, a rename must reach every partial file and the field declarations together, or the build breaks. I'll rename them to _firstLock, _firstTimestamps, _thirdLock and _fourthLock so they follow the underscore field convention. One lock guards both catalogue passes and offer-level actions, so a narrow name like "catalogue lock" would probably mislead.

The named argument accountCatalogueLink binds by name at compile time. It has to follow the parameter rename in FindProductByReferenceAsync to checkStore, and every caller needs checking. Lock wait durations, the finally-block releases and the due comparison stay exactly as they are. A test should pin down that a held lock still yields IsBusy, and that a second catalogue pass within the interval is skipped.